In the query form, values from select-edit parameter editors are never read. The control-type match still expects the "hx." namespace, so a MIVETRO.PublicModule.SelectEdit matches no case. Searches that use only the configured search SQL fields also do nothing unless a stored procedure name is set. When no result set comes back, the form can crash instead of showing an empty grid.

When reading parameter values, the code switches on the control's type name. The select-edit case is written as "hx.publicmodule.selectedit", but the body casts to MIVETRO.PublicModule.SelectEdit. That string names a different namespace, so those editors fall through and add no value. Matching on "mivetro.publicmodule.selectedit" fixes it. I'm keeping the lowercase form because the other cases probably compare against a lowercased full type name, which still needs a quick check. SerrchDataBySql returns at once when Doubledrv["ProcName"] is DBNull or empty. Yet it only builds SQL from SearchSQLField, SearchSQLTable and SearchSQLWhere, so that guard wrongly blocks SQL-only configurations, and I'm removing it.

Once that guard is gone, dsResult may be null, for example when no query ran or one returned nothing. The check on dsResult.Tables.Count then throws, so it needs a null check before the indicator width is set. Tests should cover three things: a SelectEdit parameter produces its ValueList[ValueMemeber] value, a row with an empty ProcName but valid search SQL still loads the grid, and a null dsResult leaves the grid empty without an exception.